Movie and show pages have no trailer today. The "similar titles" section also has nothing from TMDb's recommendations to draw on, so it can only fall back to titles that share genres. For each matched movie or show, the server should pick up a trailer from TMDb in the metadata language, falling back to English. It should also store TMDb's recommendations and refresh both now and then rather than on every view. If no TMDb key is configured, or TMDb is down, the page should still work and keep whatever it already had.

The service already has a similar-titles method that starts with TMDb's own recommendations, and the item already has `ExtrasCheckedAtUtc` and `RelatedTmdbIds`. There is still nothing that actually fetches those recommendations or a trailer. The item needs a `TrailerKey` column, and I need a method that fills it in. The method only applies to movies and shows that have a `TmdbId`, and it returns early while `ExtrasCheckedAtUtc` is newer than `Refresh`. I can get the videos and the recommendations with one TMDb call using `append_to_response=videos,recommendations` instead of making two requests. I pass `include_video_language` with the base language, English and null, because otherwise TMDb filters videos down to the request language and a trailer that exists only in English would be missed. `PickTrailer` then chooses among them, preferring the viewer's language.

For failure handling I reuse the pattern from the other metadata fetches. If `CreateTmdbAsync` returns null (no key), I return and leave the item as it is. HTTP, JSON and key errors, and timeouts that are not caller cancellations, get logged and return without stamping the checked time. That means a temporary outage is retried on the next view rather than hidden for a whole refresh period. A real cancellation still propagates.

The caller holds a copy that may not be tracked, so I load the row by id and update both the row and the copy. That way the current response already includes the trailer. If the row has been deleted in the meantime, I just return. If TMDb answers with no videos and no recommendations, the trailer is cleared and the recommendations become an empty list, and the checked time is stamped either way. Tests should cover these points: no fetch inside the refresh window; a fetch once the window has passed; episodes and unmatched items are skipped; on HTTP failure the item is left untouched and the time is not stamped; and the trailer falls back to English. The caller that loads the item detail probably still needs to call this method, and that needs a look.